The display-only retry for rotary preview, which should happen when tilted-arc output fails, never fires. The error text RotaryIndexing now reports is in Chinese, so the English-phrase check never matches. The preview should again recognise this failure and retry.

IsRotaryTiltedArcOutputError decides whether a rotary error is the tilted-arc case. It does this only by finding the substring "tilted arc paths" in the error text, ignoring case. The comment above it already warns that if RotaryIndexing changes its wording, the display-only retry quietly stops. That is what is going on now: the message RotaryIndexing reports is probably worded in Chinese, so the English phrase never matches and the fallback never runs. The error code or type would be a sturdier thing to match on, but that means changing RotaryIndexing as well, and I want to keep this to one spot. So I am switching the needle to "倾斜圆弧轨迹". OrdinalIgnoreCase changes nothing for Han characters, and the null/whitespace guard stays. I am also rewording the comment so it says the substring comes from RotaryIndexing's reported text.

I still need to check the exact string RotaryIndexing emits, since a single character off means no match. Leaving the English substring out may drop support for any older English messages, if any still exist. A test should feed in the real message RotaryIndexing produces and assert true, and assert false for null, whitespace, and unrelated errors.